The generated page code in UI.Pages no longer compiles cleanly against the current Zebble packages. It carries unused or stale using directives and passes a `waitUntilRendered` named argument to `Add` calls. The page should build against the current API and keep adding the translation chips and their sticky scroll as before.

This page builds a flow layout, `Translations`, inside `__vStickyScroll1`, and fills it with one `ItemView` per item in `Model.Items.Value`. Each `Add` call passes `waitUntilRendered: false`, probably because an older overload had that parameter. The current Zebble `Add` likely no longer accepts it, so the named argument would break the build. The file also imports `Zebble.Transitions` and has a misindented `Change` alias for `Zebble.Services.Css.Change` that nothing here appears to use. Similar stale imports are being cleaned out of other pages alongside this one.

The fix is to drop the named argument and let `Add` take its default. I still need to check what that default does, since it may await rendering where the old call did not. `SetStyles(view)` runs after `Add`, and that order stays the same. I also drop the two unused imports. A test should confirm the page compiles, that each item gets a chip with its own background colour, and that the chip list still scrolls inside the sticky scroll.